When satiety is exactly 95, the food buttons do nothing. Pressing one charges no money, adds no satiety, plays no sound and shows no message. Below 95 the food is bought, and above 95 the player sees the "no more room" message. At exactly 95 the click is silently ignored, which looks like a broken button. The wanted behaviour is that a satiety of exactly 95 still buys the food, the same as any value below it. This should hold for every food button in the game, the cheap ones and the expensive ones alike.

Each food handler, such as __main_button10_click and __main_button14_click, checks three things in order. First, money in __main_tb4 below the price shows the "not enough money" box. Second, satiety in __main_tb2 above 95 shows the glutton message. Third, satiety below 95 adds the food's satiety, plays Ding.wav and subtracts the price. The second and third conditions are strict on both sides, so 95 itself falls through every branch. Since there is no final else, the handler just returns. That gap is the whole bug. The existing comments even describe it as the current rule.

The smallest fix is to make the last check inclusive, so the purchase branch uses "not greater than 95". I could turn that branch into a bare else, because after the "> 95" test the only values left are those at or below 95. I keep the explicit "<= 95" comparison anyway, so each handler still reads the same as its siblings and the threshold stays visible. The same three-branch pattern appears in other handlers in other files, including __main_button17_click, __main_button11_click and a +10 food handler. Every one of them needs the same edit or the behaviour stays inconsistent. The comments that say exactly 95 does nothing must be rewritten. The overflow examples move with the boundary: 95 plus 20 now gives 115, and 95 plus 40 gives 135. Satiety still has no upper cap, and that is not in scope here.

Tests should pin down a few cases for each food. At satiety 95 with enough money, the purchase happens: satiety rises by the food's amount and money drops by the price. At 96, the glutton message appears and nothing changes. At 94, the purchase still happens. If money is below the price at satiety 95, the money message wins, because that check still comes first.